A request that crashes the child process every time it runs could make the resettable parent pipe respawn and resend forever, or hang. The pipe should instead give up within a bounded time with a real error, and then still serve normal requests on a fresh child.

The existing resettable test only covers a child that exits between requests: the pipe starts a new child and the next Sum succeeds on a different process id. Nothing covers a request that kills whichever child receives it. Boom does not help here, because it throws inside the handler and comes back as an error while the child stays alive. So I need the test child to map a Die request to a handler that calls Process.GetCurrentProcess().Kill(). That is an abrupt, deterministic death rather than a graceful shutdown. Die has to be declared both in the child and in the tests so the two match.

The test wraps SendAsync in WaitAsync with 30 seconds, so an endless respawn loop shows up as a TimeoutException. It asserts that some failure occurs and that it is not a timeout. It does not fix the exception type. Then a Sum(1,1) must return 2, proving the pipe recovers after giving up. I still need to check whether ResettableParentProcessSetcPipe already caps its retries. If it does not, it probably needs a limit.